The ad manager picks ad networks and hands out ad rewards using bare numbers: 0, 1 and 2 for the networks, -1 for "no network ready", and 0 and 3 to 6 for reward types. Comments have to explain which number means what. Callers such as the auto-cook manager pass the same bare numbers and zone strings. This is hard to read and easy to break when a value changes. The code should use the existing named values throughout. Ad selection order, reward dispatch and achievement reporting must behave exactly as they do now.

Right now `AdsMgr` uses integer literals everywhere a network or reward type is chosen. `GetAvailableAds` tries network 1, then 2, then 0, and returns -1 if none is ready. `GetAvailableInterstitial` tries 1, then 0, then 2. `ShowRewardAds`, `ShowInterstitial`, `GetAdsAvailable` and `GetInterstitialAvailable` all switch on 0/1/2. The finish handler switches `iRewardType` on 0, 3, 4, 5 and 6 in its Success branch, and on 0, 3, 4 and 6 in its Skip and Fail branches. Two comments exist only to say that these literals match `AD_AppLovin`, `AD_UnityAds`, `AD_Vungle` and the `ADS_TYPE_*` constants. The success path also calls `cmpAchieveMgr.ReInitItem(2)` and `LBACGCMgr.Instance.SaveACScore(3, ...)` with magic numbers.

The mapping lives only in those comments, and the compiler never checks a comment. If a constant changes, the switches drift without warning. So I will replace each literal with the named constant it already stands for: `AD_AppLovin`, `AD_UnityAds` and `AD_Vungle` for networks, and `ADS_TYPE_FAIRY`, `ADS_TYPE_SHOP`, `ADS_TYPE_SURPRISE`, `ADS_TYPE_RES` and `ADS_TYPE_AUTOCOOK` for reward cases. For the -1 sentinel I want an `AD_NONE` constant. I still need to check whether it already exists, and add it with value -1 if not. The two "values match" comments then add nothing, so I will cut them down. I will keep the remarks that the cover stays up until `OnAdsFinished`, and that `ADS_TYPE_RES` has only a Success branch.

An alternative the code invites is turning the networks into an enum. But `GetAdsAvailable(int)` and `ShowRewardAds`' `iRewardType` are int-based, and callers pass ints. An enum would widen the change across every caller for no behavioural gain. Keeping the int constants touches the least surface. For the achievement calls I will use `AchieveMgr.TYPE_Ads` and `(int)LBACGCMgr.ACSCore.ADS`. I need to confirm those exist and really equal 2 and 3. If they don't, the refactor silently reports to a different achievement.

There is one compile-time edge. C# case labels must be constant expressions, so every `AD_*` and `ADS_TYPE_*` used in a `case` has to be declared `const`, not `static readonly`. If any is readonly, the switch won't compile, and I will have to make it const. Each constant's value must also match the literal it replaces. That means 0/1/2 for the networks, -1 for none, and 0/3/4/5/6 for the reward types. Otherwise the Skip path for the shop would call `ShopBuyFail` on the wrong type. The probe order in both "get available" functions must stay exactly as it is, because that order is the network priority.

The auto-cook manager is the other caller to fix. It calls `ShowRewardAds(6, "autocook", ...)` and `OpenPanelAdsRew(6, ...)`. Those become `AdsMgr.ADS_TYPE_AUTOCOOK`, and the zone string becomes `AdsMgr.ZN_AUTOCOOK`. I need to check whether that zone constant exists, and declare it as "autocook" if it doesn't, so the string passed is identical. Other callers of `ShowRewardAds` and `OpenPanelAdsRew` probably use literals too and deserve a look. This change needs only the ones that break or mislead.

Nothing here should change behaviour, so a test should pin down what must stay the same. With each network mocked as available or not, `GetAvailableAds` and `GetAvailableInterstitial` should return the same choice as before in each case, including the no-network value. For each reward type, Success, Skip and Fail should each reach the same manager method with the same arguments. `ADS_TYPE_RES` should reach `NewResAdsSuccess` on Success and nothing on Skip or Fail. The achievement calls should keep getting 2 and 3. The auto-cook path should still send type 6 and the "autocook" zone.